When the smart-tag toggle runs, the diagnostic trace reports it as the BOM status window toggle. Anyone reading the trace output cannot tell which of the two commands actually ran. The test that checks which handler each command reaches has to carry a special case for this. The smart-tag handler should identify itself by its own name in the trace. Separately, several command handlers hold a QuotePix document in a local named as if it were a raw Visio document. That is misleading next to parameters that really are Visio documents, and it should read clearly.

In the Application class, `OnMarkerActionToggleSmartTags` takes a `Visio.Document` and writes a trace line on entry before doing anything else. That line reads "QUOTEPIX.DLL - Application::OnMarkerActionToggleBOMStatusWindow", which is the name of the neighbouring handler. The handler most likely started as a copy of the status window toggle, and the trace text was never updated. The undo scope after the trace line is specific to smart tags: it uses `Properties.Resources.undo_ToggleBOMSmartTags`. So the mislabel is only in the diagnostic string. The fix is to make that string say `Application::OnMarkerActionToggleSmartTags`.

I could build the trace text from `nameof` or a shared helper so this can't happen again. That would be a wider change across every handler, and the other handlers use the same literal "QUOTEPIX.DLL - Class::Method" format. I'll keep the literal and correct it, so the output format stays exactly as tools and tests already expect.

The second problem is naming. In the command dispatch switch, each document-level case (`QP_ShowProjectProperties`, `QP_GenerateReport`, `QP_ShowReportOptions`, `QP_ShowIncludePages`, `QP_ShowLinkDataOptions`, `QP_ConvertShape`, `QP_CreateTOC`, `QP_CableGroupEdit`, `QP_CopyCableToPage`, `QP_MoveCableToPage`) looks up `m_engine.Documents(m_visioApplication.ActiveDocument)` into a local called `visioDocument`. The same happens in the method that derives the status window and smart-tag button states from `visioWindow.Document`. Those locals are of type `Jalteren.QuotePix.Document`, the add-in's wrapper, not `Visio.Document`. Meanwhile the marker action handlers take real `Visio.Document` parameters with exactly that name. Renaming the parameters would be wrong, since they genuinely are Visio objects. The locals are the misnamed ones, so I'll call them `document`.

Each switch case declares its local inside its own braces, so reusing `document` in every case is fine, just as reusing `visioDocument` was. The rename must not pick up a class member or an outer variable called `document`. The button-state method only has `visioWindow` in scope as far as these lines go, but I still need to check the class for a field or property with that name that a local would shadow. Behaviour must stay the same: the same null checks guard every call. `ConvertShapesToBOMItems` still receives `m_visioApplication.ActiveWindow.Selection`, and `OnCreateTOC` still receives `m_visioApplication`. The button states still start at `msoButtonUp` and switch to `msoButtonDown` when `BOMDisplayStatusWindow` or `BOMDisplaySmartTags` is true. I'll rename carefully in each case so no call ends up on a different object.

The test that walks every action route and pairs each one with the trace line of the handler it reaches currently maps `QP_ToggleSmartTags` to "Application::OnMarkerActionToggleBOMStatusWindow". Its comment explains that the smart-tag handler writes the status window's line. Once the trace is fixed, that expectation has to become "Application::OnMarkerActionToggleSmartTags", and the comment's caveat should go. I'll also search for other log parsers or tests that match on the old string for the smart-tag path.

What the test should pin down is that each route leaves a trace line naming its own handler. In particular, `QP_ToggleBOMStatusWindow` and `QP_ToggleSmartTags` must now produce different, correct lines. If a route silently fell through to the wrong handler, the trace would no longer hide it. The renames need no new test, because they change no behaviour. The existing route test still covers the document-level cases, including `Document::ShowProjectProperties` and `Document::ConvertShapesToBOMItems`, and keeps the dispatch honest.